When an estimate line is built from a repair time, its type comes out as the pricing categories OPE_F or RBH_F. Estimate lines should instead record whether the line is an additional operation (a fixed "OPE_F" node) or a component activity (anything else), so downstream consumers get the correct classification.

Today the constructor that builds an estimate line from a repairTime sets Typ by comparing repairTime.NodeType to the exact string "OPE_F". A match gives WycenaCzynnoscTyp.OPE_F, and every other value, null included, gives WycenaCzynnoscTyp.RBH_F. That labels the line with a pricing unit (fixed operation versus hours) rather than its role in the estimate. The fix is to keep the same condition but map a match to WycenaCzynnoscTyp.OperacjaDodatkowa and everything else to WycenaCzynnoscTyp.CzynnoscSkladowa. I also update the comment.

I keep the strict, case-sensitive equality and the null fallback unchanged, so only the output values move, not which repair times fall into each branch. Whatever reads Typ and still expects OPE_F or RBH_F probably needs a look, since pricing logic may have branched on those values. A test should feed "OPE_F", another NodeType, and null, and check that only the first yields OperacjaDodatkowa.